Two problems in device management need fixing. A device that has been removed still receives commands sent to the whole selection, because it is never dropped from the selection. Port discovery also probes every enumerated port rather than only COM ports, and it does so in unsorted order. Removed devices should leave the selection, and discovery should probe only COM ports, in sorted order.

RemoveSMD3 currently stops the background worker, disconnects, and removes the device from smd3Array, but it leaves it in smd3SelectedArray. Any selection-wide command can then still reach a disconnected object. The fix is to also remove it from smd3SelectedArray before NotifyObservers runs, so observers see a consistent state. Removing a device that was never selected should be harmless, assuming the collection's Remove tolerates a missing item. That needs a look, but it is probably a List. I keep the existing order of BgwStop before DisconnectSMD3.

In discovery, springPorts is filled with the COM entries and sorted, but the ping loop iterates ports, and a hit maps back through ports[index]. The mapping depends on tasks[i] matching the list that was iterated. So when I switch the loop to springPorts, the lookup must switch to springPorts[index] as well. If it doesn't, a reply would be tied to the wrong port as soon as a non-COM entry or an ordering difference shifts the indices. Rewriting the loop to carry the port name alongside the task would also work, but reusing springPorts is the smallest change and keeps the index correspondence intact.

A test should cover two cases. First, that a removed device is gone from both collections. Second, that with a mixed, unsorted port list containing non-COM entries, only COM ports are pinged and each responding device is assigned the port it answered on.